Once the new enum types for OLED icons, actions, loads and function groups go into the prosoft project, the OLED editing form's constructor no longer reliably resolves the short name `Interfaces` in the four places where it converts the interface's kind before handing a page to each OLED panel. The form must keep building and keep passing exactly the same interface kind to all four panels, with no change in how pages are shown or edited.

The form's constructor wires up four OLED panels. For each one it subscribes `oledPanel_ButtonChanged`, calls `setPage` with `mTable.mPages[0]` through `[3]` and `ii.GetKind()` cast to `Interfaces`, then sets `mIndex` and `mForm`. The cast relies on C# name lookup finding `Interfaces` in `be.cyladex.nbtbase.constants`. The project is gaining enums under `be.cyladex.prosoft.oled` and `be.cyladex.prosoft.forms.gui`, and probably other new types that are not listed. Lookup checks the enclosing `be.cyladex.prosoft.forms` namespace and its parents before the using directives, so a new type or namespace with that name in that path either shadows the intended enum or makes the reference ambiguous. I still need to find which new name causes the clash.

I am going to spell out the type as `global::be.cyladex.nbtbase.constants.Interfaces` at each cast. The `global::` prefix keeps lookup from stopping at any nested `be` namespace inside the project. A file-level using alias would also work. But an alias can itself collide with the new names, and it hides which type is meant. Renaming the new types would push the fix onto files that are otherwise fine. The runtime values stay the same: each panel gets the same page and the same kind as before. I still have to check the rest of this file for other bare uses of `Interfaces`. A check should confirm that the form compiles with the new enums in place. It should also confirm that each of the four panels receives its matching page and the nbtbase `Interfaces` value for the selected interface.